Global setting subsections currently hold their values as plain strings in a private dictionary. They cannot be reached from the section they belong to, and everything comes back as text whatever the stored type. Callers need to get a subsection's parent section and its values as proper objects, and to read values converted to their declared type. They should also be able to set a key and create it when it is missing without passing an extra flag, reset a key back to its default, and prefill empty values from their defaults. Saving a section should also persist its subsections' values.

Today GlobalSettSubSection keeps a private Dictionary<string, string> filled by a hand-written SELECT on GlobalSettValue. When a value is missing it falls back to strDefaultValue at read time. Changed keys go into a HashSet, and on save each one is written with an UPDATE, then an INSERT if the UPDATE touched no rows. GetSettValue therefore always returns a stored value as a string. The row's value type is never read, so a caller asking for a bool or number has to parse it. The subsection also has no link to its GlobalSettSection, even though its attributes carry IDGlobalSettSection. A section that now owns a GlobalSettSubSectionCollection and saves its subsections needs that link to work in both directions.

The cause is that values were never modelled as business objects. GlobalSettValue rows carry strKeyName, strValue, strDefaultValue and strValueType. They should be a GlobalSettValueCollection owned by the subsection, loaded under the name "GlobalSettValues", the same way other child collections load. Then typed conversion lives on the value object (TypedValue), defaults stay visible as DefaultValue instead of being merged into the value, and saving goes through the collection's SaveCollection with CheckVersion. That is the same mechanism the new GlobalSettSection uses for its subsections. I prefer this over adding type parsing to the dictionary code. Keeping the ad hoc SQL would leave two persistence paths and no way for the section to cascade a save.

The parent link follows the usual pattern: a GlobalSettSection property built on GetPropertyValue and SetProperty over _Attributes.IDGlobalSettSection, like Account's Language or Currency. For Values, a new subsection has no rows yet, so I clear the freshly created collection when IsNew rather than let it query with an unassigned key. GetSettValue looks the key up with Find and returns TypedValue, falling back to the caller's default when the result is null. SettGlobalValue creates a GlobalSettValue with KeyName only when CreateIfNotExists is set. A two-argument overload defaults that flag to true, which is what most callers want. ResetGlobalValue nulls Value so the default applies again. PrefillValues copies DefaultValue into any value whose Value is empty and whose DefaultValue is not.

There are edge cases. Key matching used to be OrdinalIgnoreCase through the dictionary comparer, so Find should probably match case-insensitively as well; I still need to check that. A null read used to return the default text directly. Now it depends on TypedValue treating a null Value with a non-null DefaultValue, which also needs a look. On save, the delete branch returns early as before. Otherwise values are only saved when the collection was actually loaded and the object is not signed as deleted. Before saving, I stamp every value's IDGlobalSettSubSection with PrimaryKey, because a new subsection only gets its key during its own save.

Elsewhere, GlobalSettValue and GlobalSettValueCollection need the value-type attribute and TypedValue conversion in the invariant culture. GlobalSettSection and its subsection collection have to load subsections by section. The Dictionary, HashSet, CultureInfo usings and the SQL constants then become unused and can go.

Tests should pin down several things. A stored integer or bool comes back typed. A missing key returns the supplied default. Setting an unknown key without CreateIfNotExists is a no-op. Creating a key on a new subsection and saving through the section persists it with the right subsection ID. Reset makes the default reappear. Prefill fills only empty values that have a default.